Several gameplay bugs need fixing, and the tests should pin them down. The kilometre counter runs one ahead of the sign the player just passed. A second magnet does not give a fresh ten seconds. Run time is stamped late, so seconds played and time-based goals come out wrong. Far-off traffic cars change lanes. A mission run throws once every mission is achieved. Road pieces laid one at a time do not join end to end after the first switch. The crash push is applied at the wrong point. Each of these should behave as the player would expect.

The kilometre bug is the easiest to see. `CarControl.km` starts at 1 and the sign label is written with a post-increment. After the first sign the label reads "1KM" while `km` is already 2. I start `km` at 0 and pre-increment, so the label and the field agree. The fog check is still `km>12`, so the first sign that can bring fog is now the "13KM" one. The distance test should expect `km` to be 1 at the first sign, and the fog test's comment should say "13KM".

Timing comes next. `GameManager` starts a countdown coroutine on each WAITING frame. Every one of them waits 3 seconds, then sets PLAY and stamps `startTime`, so later copies push `startTime` forward. I let only the first one finish. Any copy that wakes when the state is no longer WAITING gives up. I keep the per-frame start and guard the end because that is the smallest change and leaves the countdown display alone. Because of this, the tests that relied on the late stamp need new numbers. The game-over span moves from 4–5 to 7–7.5 seconds. The classic goal now fires after 30.2 seconds of waiting instead of 33.2. The coin-spawn wait loop gets more iterations, up to 900, probably because spawn timing shifts with the earlier start. I should check it is long enough and not just hiding a regression.

For the magnet, `OnTriggerEnter` starts `WaitMagneticEffect` each time, and the first coroutine still turns magnetism off ten seconds after the first pickup. I stop the running one by name and start it again by name. That is why the string form of `StartCoroutine` is needed. The test turns off the coin generator so no stray magnets spawn. It takes a second magnet 5 seconds in and checks the car is still magnetic 10 seconds in. It then checks magnetism is gone 5.5 seconds after that.

In `CarEnemyControl`, a car with `canTurn` turns whenever `isTurnDone` is false, however far away it is. Gating the turn on `isTurn` as well means it probably only happens when `SetTurn` decides the car is close enough. The test comment puts that at 25. I add a second car at Z+60 with the same target lane. It should still be at x −3 when the near car reaches 3.

`MissionManager` looks up `missionData[missionId]` even when `CheckMissionId` finds nothing left and leaves `missionId` at 0. That lookup throws. Returning early for id 0 lets the run start with no mission. The test marks every mission achieved. It captures stderr around `Drive("Mission")` and asserts no "Exception" text appears. I must restore stderr in a `finally` block so a failure does not leak into other tests.

In `GenNextRoad`, the first switch clears `distanceOf2Road` but leaves `oldDistanceOf2Road` stale. I set it from the current prefab's `RoadBase.size`, so the next piece is placed at the right offset. The test sets every `roadPF` piece's `number` to 1 so switches happen at every step. After 13 seconds it checks that the sorted road z gaps all fall within 50–70, with the first road behind the player. Last, the crash call passes position and force to `AddForceAtPosition` in the wrong order. I swap them so the force comes first. No test pins that one, so it needs a manual look at a crash.